The class factories and the text device factory in this file are cluttered with a pointless pattern: each method declares a local, assigns a new object or a zero to it, and returns it. In `TextDeviceFactory.Open`, a local that never changes guards the mode update, and the comments have to explain that the guard always passes. The return statement there is also misindented. This makes simple code hard to read and suggests error handling that does not exist. I want these methods rewritten to say plainly what they do, with behaviour left exactly as it is.

Every nested factory in this file (for `ERuntimeError`, `EDiskFull`, `EInvalidInput`, `EClassDelegatorError`, `TextDeviceFactory`, `TGlobal`, the two `TWebForm2` classes, `TWebForm1` and `TWebUserControl1`) has `CreateInstance` overloads that declare `object e`, assign a freshly constructed instance to it, and return `e`. The temporary adds nothing. It is never inspected, and the constructor call is the whole job. Returning the new instance directly gives the same result with a third of the lines. I keep the `virtual` and `override` modifiers and the parameter lists exactly as they are, because the exception factories override one another and callers probably reach them through those signatures.

`TextDeviceFactory.Open` is the more misleading case. It sets `int e = 0` up front, never assigns it again, stores `t.Mode = Mode` only under `if (e == 0)`, and finally returns `e`. The existing comment admits that `e` never changes, so the new mode is always stored. A reader still has to trace the whole method to confirm this, and the `return e` is indented as if it belonged to a different block. I want the mode assignment to be unconditional inside the outer `if (t.Mode - 55217 <= 2)` block, the method to return 0 directly, and the comment to simply say the new mode is always stored.

I considered giving `e` a real meaning, for example setting a nonzero code when neither branch opens a stream. That would change the method's contract. Callers currently always get 0, and modes that match neither branch still get stored, and the comment states this deliberately. Any change to that belongs in a separate piece of work. This cleanup has to preserve behaviour exactly.

The boundaries need care. The mode update must stay inside the outer guard. When `t.Mode - 55217` is greater than 2, nothing about `t` is touched, and the method still returns 0, as the existing comment says. I must not move `t.Mode = Mode` out past that closing brace while dropping the inner `if`. In the close path, the ordering also stays the same: reader and writer are nulled, `t.Mode` is set to 55216, and the dead local there becomes a plain `return 0`.

No other code in the project needs to change, since signatures and return values are identical. It is still worth a quick search for anything that relied on these bodies, such as reflection over local variables, though that seems unlikely.

Tests should pin down a few things. Each `CreateInstance` overload should return a new object of the exact expected type, and each call should produce a distinct instance. The message and inner-exception overloads should carry through their arguments. `Open` should return 0 in every case. It should store the requested mode when the current mode is within the guard, including a mode that matches neither inner branch. It should leave `t` untouched when the current mode is above the guard. The close method should return 0, null both reader and writer, and leave `t.Mode` at 55216.